Clean up the authentication success handler and `loadAchi` in `ClassCanvasMainMenu`. They carry throwaway temporaries, an unused counter and an unused local that clutter the code and trigger warnings. The result should read more clearly while logging and syncing achievements exactly as before.

In the sign-in success branch and at the end of `loadAchi`, the code copies `this.textDebug` into a local `Text text` and then does `text.text = text.text + ...`. That is just an append to the debug label's text, so a compound `+=` on `this.textDebug.text` says the same thing. Inside `loadAchi`, `num` starts at 1 and is incremented on each pass but never read. The result of `GetLocalAchiByID` is stored in `localAchiByID`, which is also never used. The same kind of tidy-up applies in `ClassBaseIconDisaster` and `ClassDestroyObjects`.

I keep the call to `ClassAchievements.GetLocalAchiByID(achievement.id, this.textDebug)` in the loop and only drop the assignment. It receives the debug text, so it probably has side effects such as logging, and I have not confirmed otherwise. The order of calls stays the same: `GetLocalAchiByID` runs for each achievement, then `SynhronizedAchievements`, then the "Synhronized OK" append. The strings stay exactly as they are, spelling included. No test needs to change. A quick check should confirm the debug text still ends with the same two messages after sign-in and sync.